An empty frame from the radio (STX immediately followed by ETX) stalls reception: it is never consumed, so every frame after it is ignored and the log stops updating. Empty frames should be consumed and reception should continue with the following frames.

Right now the frame extractor finds the first STX and the next ETX after it. It returns null when there is no STX, no following ETX, or the frame is empty (end equals start + 1). Returning null leaves the bytes in ReceiveBuffer. So an empty frame sits at the front of the buffer forever. Every later call finds the same STX and the same empty frame, returns null again, and never reaches the frames queued behind it. I can't just drop empty frames inside this method and still return null, because callers probably treat null as "wait for more data" and stop looping. Instead, I'll return null only when start or end is negative. An empty frame then yields an empty string and goes through the usual removal through the ETX. The case where the STX is the last byte still works, because IndexOf at Count returns -1.

I still need to check that consumers of the text accept an empty string. In particular, appending it to the Avl log should add nothing. The test should send a bare STX+ETX followed by a normal "F" frame, and assert that the log reads "ABCDEF". That shows the empty frame is discarded and reception carries on.